In the gathering pick patch, the local that holds the ZDO pick counter is named `used`. That reads like a flag or a spent amount, not a position in a sequence. The code builds reward Ids like "uid:gathering:0", ":1" from this number and guards it against overflow, so the name misleads. Rename it to describe a pick cycle number, with no change in behaviour.

Right now the prefix reads `VAsc_PickCycle` from the ZDO into `used`. It returns early if the value is negative or equal to int.MaxValue, and writes back `used + 1` before the pick runs. It also stores the sender as `VAsc_Picker` and builds an ExperienceReward whose Id ends in `used` and whose Count is `used + 1`. The ZDO key already calls this a cycle, so naming the local `cycle` matches the stored key. It also matches the counter comment about Ids running 0, 1 and on. This fits with the rest of the cleanup, which renames `grouped` to `prefix` in ParseId and swaps Item1/Item2 for named tuple fields.

I'm only renaming the local, not changing anything else. The overflow guard, the write-ahead increment that burns a number on a failed pick, and the Id format all stay the same. ParseId's slot parse for "gathering" has to keep accepting these Ids. A test should show that successive picks still yield ":gathering:0" then ":gathering:1" with Count one higher. It should also show that a counter at int.MaxValue or below zero still gives no reward.